The battle helper class is cluttered with casts that do nothing: values that are probably already `int` are cast to `int`, and a `long` parameter is cast to `long`. This noise appears in the target-selection rules, in tower ID collection and in config fixed-point conversion. It makes the code harder to read and hides the places where a conversion really matters. The same kind of noise appears elsewhere in the project. The casts should be gone while every result stays exactly as it is today. The project should still compile cleanly, and battle outcomes must remain deterministic.

In `BattleFunc`, the target-selection branches for `HeroLast`, `Split` and `HPDesc`, plus the random branch before them, compare `targets.Count` against `(int)targetArgs.Count` and pass the same cast value to `RemoveFromToEnd`, while `HPLess` assigns `(int)targetArgs.Count` to a `count` local. `FromConfig` takes a `long value` and still writes `(long)value << 12`. When collecting towers, the code pushes `(int)tower.ID` into `bi.towers`, which is a `List<long>`. Other files have the same pattern: `(int)1000`, `(int)100` as a divisor, `(int)id` inside a string concatenation, and `(int)star`.

`targetArgs.Count` is probably already an `int` in the generated table type. If so, the casts are identity conversions, and dropping them leaves the comparisons, the truncation index in `RemoveFromToEnd` and the `count` local in the `HPLess` branch unchanged. In `FromConfig`, `value` is a `long` parameter, so `(value << 12) / 100` is bit-for-bit the same computation. That matters because this feeds `Fix64` and battle results have to stay deterministic.

The one spot I want to check before editing is `tower.ID`. If it is an `int`, removing the cast changes nothing, because it widens to `long` either way. If it is a `long`, today's cast would truncate large IDs, and removing it would store the full value. That would change behaviour rather than just tidy it. I need to confirm the field's type before treating this as a no-op. The same care applies in the other files. In `MonthlyCard` the subtraction only compiles without the cast if both operands are `int`, and in `PveSystem` assigning `star` to `m_star` relies on `star` already being an `int`, so the compiler will confirm my assumptions there.

I'm removing casts rather than adding named constants or helper methods because the goal is purely readability with no semantic change. Anything more would widen the scope. A test should pin down that the selection rules still cut the target list to `targetArgs.Count` entries when there are more candidates, and leave it alone when there are fewer. It should also check that `FromConfig` returns the same raw `Fix64` for a few sample config values, including negatives, as it does now.